Calling SetClosing while the render loop is still running disposes the Ogre root out from under the loop. The loop then carries on against a disposed root for the rest of the current frame or message pump iteration, which risks crashes or errors during shutdown. This happens in both standalone and embedded windows. Closing should stop the loop first and release the root only after the loop has finished. When no loop is running, the root should still be disposed straight away, before Closing subscribers are notified.

Right now SetClosing sets shutDown, calls Dispose immediately and then raises Closing. FrameStarted watches shutDown to end the loop, and the embedded branch of StartRenderLoop even checks mRoot for null because the root can vanish mid-loop. So SetClosing, usually called from inside a frame callback or a WinForms event pumped by the loop, tears down the root while Ogre's blocking loop or our own pump is still on the stack. The null check only papers over part of that. A cleaner fix than adding more null checks is to delay the disposal. I'll track whether StartRenderLoop is active with a rendering flag. SetClosing then disposes immediately only when the loop isn't running, and otherwise records a request that StartRenderLoop honours after its try/catch finishes.

Placing the reset and the deferred Dispose after the catch means it runs whether the loop exits normally or through the fatal-error path. The pending flag is cleared before Dispose so a second pass can't repeat it. One change is that in the deferred case Closing subscribers are raised before the root is disposed. The comment needs to say this, and subscribers should probably be checked for any reliance on the old order. The mRoot null check stays, since Dispose may still be called directly during the loop. A test should pin down two things: SetClosing during rendering leaves the root alive until the loop returns, then disposes it exactly once, and SetClosing outside the loop disposes at once.